The connector decoding in the template renderer returns its attributes in an awkward shape. The box, z-order and fragment settings sit in a nested group called Rest, and the pen and routing items have names that do not match how the callers think of them. Code that draws connectors has to unpack this by hand. I want one flat result with clear, consistent names for every attribute. Connector behaviour and defaults must stay the same. The file also carries a long list of namespace imports it no longer uses, and these should go.

Today `Connector(CElement e, Scope s)` decodes a connect element into a tuple. It has From, To, FromAnchor, ToAnchor, Pen, Arrow and Routing, and then a nested `Rest` that holds Box, Paint and Fragment. The defaults come from the method body. The pen is the `stroke` colour, or black if unset, with `stroke-width` or 0.75. The box is `AnchorBox.Content` unless `box` is set, the z-order is `ZOrder.InFront`, and the fragment is `TargetFragment.First`. The nesting looks like an attempt to keep the tuple short. It is not needed, because C# tuples can have ten named elements. All it does is make callers write `.Rest.Box` and similar paths.

I plan to flatten the tuple into ten named elements: Style for the pen, Path for the routing, and FromBox, ZOrder and TargetFragment for the three values that used to be nested. Naming an element ZOrder, the same as its type, is legal in a tuple. I am not adding a small record type. The tuple is private to the partial Renderer, so a new type would cost more than the clarity it brings. The decoding logic and the defaults stay as they are. Only the return shape and the names change.

Every consumer of `Connector(...)` has to move to the new names. Probably these are in the part of Renderer that emits connectors, and I need to find each use of `.Pen`, `.Routing` and `.Rest`. I also need to look at whether the box value really applies only to the from end, as the FromBox name implies, or whether that name would mislead.

For the unused imports, I need to be careful. `DeviceGray.Black` is still used here, and I am dropping `Garrarix.Graphics.Colors`. So I must confirm that `DeviceGray` still resolves, either through another namespace this file imports or through a global using. The same check applies to each type the remaining code names. A build will catch anything I miss. A test should decode a bare connect element and confirm the defaults: black, 0.75, Content, InFront and First. It should also decode one with every attribute set and check that each value lands in the right flat element.